When an ability like sprint deactivates itself, its whole GameObject gets switched off, so its Update never runs again and it can't turn itself back on. It stays stuck disabled. Self-deactivated abilities should be able to recover on their own, while deactivation by other sources still hides the object.

Right now UpdateState in Ability treats any non-empty deactivators list the same way. If the list is non-empty, free is false and gameObject.SetActive(false) runs at the end. That is fine when another ability or system blocks this one. But when the ability adds itself as a deactivator, as SprintAbility does, the object is disabled. Unity then stops calling its Update, so the logic that would remove itself from deactivators never runs.

The fix is to detect the case where the only deactivator is the ability itself: exactly one entry, equal to this. In that case the object stays active, but newActive is still computed from free, so the ability is still logically deactivated and OnDeactivate still fires. I'd rather not special-case SprintAbility or make it stop self-deactivating, because the general rule is the real cause. Edge case: self plus any other deactivator should still disable the object. A test should cover sprint self-deactivating, Update still running, and sprint re-enabling itself afterwards.